The data-table classes cast every GetString result with a redundant "as string", even though the value is already a string. This adds noise throughout ReadData and the delete paths. The code should read plainly, with the same behaviour as now.

In ExpandDataTable, ReadData assigns Source, LastWriteTime, ExpandDir, Created and Modified from _record.GetString(...) followed by "as string". The delete loop does the same when it adds expand_dir to deletedList. The cast only compiles to nothing useful if GetString already returns string, so it is dead syntax that suggests a type uncertainty that is probably not there. I still need to confirm the declared return type of GetString on the record class. If it returned object, removing the cast would break the build, not change behaviour silently.

The same cleanup applies to the cache table, which goes through the record the same way, and to the CSS and CSS-group readers, which call GetString directly, so I am doing them all together. The casts are simply removed, with no helper or wrapper in their place. A null result from GetString still flows through unchanged. A round-trip test that reads back a stored row should show identical property values before and after.